Contacts whose stored phone number has fewer than ten digits make the contact display fail, because formatting assumes at least ten characters and throws. Such numbers should instead appear exactly as stored, so a short or partial number cannot break the whole contact listing.

Right now, for each phone item with a non-null Number, the code takes Substring(0, 3), Substring(3, 3) and Substring(6, 4) and rebuilds the number as "(area) prefix-suffix". Substring(6, 4) needs at least ten characters, so anything shorter throws ArgumentOutOfRangeException and the whole loop that fills PhoneNumbers fails. The existing comment even admits that short numbers throw.

I'll guard the formatting with a Length >= 10 check and leave shorter values untouched, so they still get added to PhoneNumbers with their type description. I could try to strip non-digits or pad the value, but guessing at a format would show misleading text; showing the stored value is honest. Numbers longer than ten characters still only format the first ten, as they do today. The formatting also still rewrites Number on the source object. A second pass over an already formatted value is long enough to be reformatted, which is odd but is not what I'm fixing here. I'll update the comment to say short numbers are shown as stored. Tests should cover a 10-digit number becoming "(555) 123-4567", a 7-digit number listed unchanged without an exception, and a null Number being skipped.